View identifiers are scattered across the codebase in many ad hoc forms: nested VIEW_ID enums on the view manager, static VIEW_ID fields on individual views, keys and sample enums on ViewManager, and separate ViewId/ViewID classes. This makes view lookups inconsistent and hard to maintain. All callers should refer to views through one shared set of view identifiers, and the node widget toggles here should do the same.

TurnOffNodeWidgets and TurnOnNodeWidgets first check ViewManager.Instance.IsActiveView for the node editor. Only if it is active do they build a CoasterNodeEditorData with the matching updateType and pass it to UpdateView. Both calls name the view through ViewManager.VIEW_ID.NODE_EDITOR, a nested identifier on the manager. The wider effort is to move every view reference onto the shared ViewEnum, which other call sites already reach through the Evrivik.RCTM.GeneratedEnums namespace. That makes this nested identifier one of the forms that has to go.

The fix is a straight swap to ViewEnum.NODE_EDITOR in both the IsActiveView and UpdateView calls of each method, so the guard and the update still target the same view. I keep the member name NODE_EDITOR rather than renaming it, so it stays easy to match against the old identifier. This file has to resolve ViewEnum without qualification. If Evrivik.RCTM.GeneratedEnums is not already imported, the using still needs to be added. I should also confirm that ViewEnum.NODE_EDITOR exists and that IsActiveView and UpdateView accept it. The check worth pinning down is that, with the node editor active, each toggle still delivers the right update type, and that nothing is sent when the editor is inactive.